Scanning a barcode on this screen never finds anything. Every scan is treated as unmatched, manual lookup of a typed barcode does nothing, and an item that is found but not on the order is never shown. Scans and lookups should search inventory at the current location and list what they match.

Right now `_AttemptMatch` builds an empty `Result<List<Inventory>>` instead of querying anything. Its value is null or empty, so the no-match branch always runs. `_PerformLookup` has an empty body, so a manually entered barcode is dropped. I'll call `InventoryManager.SearchInventory` with the barcode as `SearchText` and a single `InventoryLocation` for `mLocation`, awaiting with `ConfigureAwait(false)`. Each match then carries the scanning location first. For lookup, routing through the existing `_HandleBarcode` keeps typed and scanned input on one path rather than duplicating the match logic.

When the order-related check doesn't apply, a found item is currently ignored. That branch should add a `MatchedScan` via `_AddUpdateScanViewModel`. Its match type comes from `RetrieveMatchingInventoryType`, a flag value converted through its bit position into `InventoryMatchType`. That relies on both enums listing matches in the same order, and I should confirm they do. It also assumes one flag is set, because `Log2` picks the highest bit. Tests should check the search arguments, that a manual lookup behaves like a scan, and that an off-order match produces the right match type.